The friend club page does not work. Opening it, or leaving a club from it, only puts the request in a queue that waits for the next friend hall login, so the list does not arrive and the exit does not happen while the player is already connected. Opening the page should list the player's clubs right away. Leaving a club, after the player confirms, should empty that list, and the page should then say the player has no clubs.

Right now FrdClub.StartGetClubList only records pending_list_type, and ClickExitClub only records pending_exit_club. Both return 1, which tells the caller the friend hall must be logged in again. The answer, FrdClub.OnClubList, then clears both pending values. So every list request and every exit depends on a new hall login. On the receiving side, the hall dispatcher's default branch hands unknown messages only to FrdGameRecMessages.OnHallData. I still need to check where FROOMS, FROOMINFO and FADBAN are routed today. I could keep the queue and force a re-login each time, but that means a reconnect for every click. Instead I'll send FCLUBS type and FCLUBEXIT club directly through GameClient.SendHallRequestOk. The methods return 1 only when that send fails, and ClickExitClub still returns 0 early when the player is not in the club.

For the answers, FrdGameRecMessages.OnHallData needs to return whether it handled the message. If it did not, the dispatcher falls through to a new FrdCenterClient.OnHallData. That method reads FROOMS, FROOMINFO, FADBAN and FCLUBS type,clubs, and posts client events. On_FrdClubList unlocks the mask and hides the loading for "openfriendclub". Then, by type, it shows the list (0), refreshes the room page (1), or updates the club page after an exit (2).

The test should fix the visible behaviour. After opening, the bound agent's club row is listed with the agent's name and "…的圈子", and the no-data tip stays hidden. Declining the "确定退出圈子…吗？" prompt keeps the club. Confirming it leaves the club, which shows "您还没有加入圈子" and leaves the player's club list empty.